The sync-motion form's designer code no longer matches the enum member names exposed by UtilityControl. It still refers to CMVersion.One, CMVersion.Two and MPBlindingType.BINDING_MOTIONAXIS, so the form probably fails to build and cannot be opened in the Visual Studio designer. I want the form to use the library's current names: CMVersion.CM1, CMVersion.CM2 and MPBlindingType.Axis. The sample devices must keep the same hardware generation, and the parameter panel must stay bound to an axis. The rest of the sync-motion window and the other forms that use these enums need to compile again.

The designer's InitializeComponent builds three placeholder devices. motionDevice1 and motionDevice3 are six-axis "VMCard_PCI-1265 (M0)" boards set to CMVersion.One. motionDevice2 is a four-axis device set to CMVersion.Two. It also sets motionParams1.blindingtype to MPBlindingType.BINDING_MOTIONAXIS. The code-behind and other GlobalForm designers now use CM1/CM2 and MPBlindingType.Axis. This suggests the enums in UtilityControl.CommonClass and UtilityControl were renamed, and these references are stale. The mapping looks direct: One becomes CM1, Two becomes CM2, and BINDING_MOTIONAXIS becomes Axis. This keeps each placeholder's meaning the same.

I could add the old members back as aliases in the enums. I would rather not have two spellings of the same value. The code-behind's DecStop branch compares against CMVersion.CM1 to choose AxStopEmg over MotionStop. Both files have to agree on one vocabulary, or a later edit in the designer could bring the old names back. These designer values are mostly design-time placeholders, because the constructors rebind to Common.SelDevice or the device passed in. The blindingtype is also set again to Axis in both constructors and in the gear-mode setup. So the runtime behaviour should not depend on the designer values beyond what the designer renders.

The code-behind needs the same renames. Its jog-radio handler and gear setup should now select MotionType.SyncContinue and Homing instead of SoftwareLimit and Rate. It also drops the unused AxisState using. Other designers that still name CM3 or Gen2 need their device placeholders set to a valid member. To check the result, the project should build, the form should open in the designer without serialization errors, and a CM1 master axis should still take the AxStopEmg path on a decelerating stop.